When a map has a warp, the character that sits on the warp hit does not get a character slot of its own. Touching the warp should run its event from the map's action table, the same way touching an ordinary character does. Right now that does not happen.

The warp setup loop clears app.worp_x_ofs and app.worp_y_ofs for each entry, then stores the count in app.worp_chr_cnt. Nothing assigns the warp's character to any slot, and nothing gives it a touch type. The touch checks go by gchr_char_type. As I read it, talk_chk reacts to types 2, 5, 9, 11, 12 and 15 under the player, and event_chr_hit to 2, 4 and 5. With no type set, the warp character is probably never treated as touched. I plan to reserve the last of the 200 slots, index 199. I'll record it in a new worp_chr_idx and set its type to 2, because both checks accept 2.

I use a fixed slot and not the next free one. The map's characters fill slots from 2 upward, so a free-slot search could collide with them. I still need to check that worp_chr_clr covers 199, since I believe it works on 1..199. The new field has to be declared, and the code that moves the character onto the warp hit should use it. A test should check two things: that touching the warp runs its action-table event, and that a map with many characters never ends up sharing slot 199.